The exchange-file read loop can spin forever if the file disappears or access is refused while it retries. The watcher is left off after processing, so later changes are missed. Non-UTF-8 characters are garbled on reading. It should read correctly, stop cleanly and keep watching.

Today the loop in this file runs `while (!fileElaborated)`, turns `pathWatcher` events off, and calls `File.ReadAllLines(filename)`, which decodes as UTF-8. Any failure is logged, and a failed read is retried every 10 ms. `fileElaborated` is set right after the read, so only a failed read is retried. If the file is deleted after the initial existence check, or access is denied, that loop never ends. Nothing in the loop switches the watcher back on, so after one pass no further events arrive. The writer probably produces ANSI text, so accented characters come out wrong.

I am applying the same fix as in the sibling managers rather than adding a retry counter. The loop condition also checks `File.Exists`. `UnauthorizedAccessException` breaks out, since retrying cannot help. The read uses `Encoding.Default`. The watcher is re-enabled once, after the loop, so every exit path restores it. A lock-style `IOException` still retries. Tests should cover deleting the file during retries, a denied read, non-UTF-8 content, and that events are enabled afterwards.